An arc built from two absolute angles ignores which of the two angles is smaller, so the sweep direction depends only on the Reverse flag. Callers expect a consistent rule: the arc runs clockwise when the end angle is the smaller one, and Reverse selects the opposite sweep.

Right now GenerateFromAbsoluteStartEndAngles looks only at Reverse. When Reverse is false it passes StartAngle and EndAngle to the DrawArc constructor in that order, and when it is true it swaps them. This means that angles given in either order produce whatever sweep the constructor derives from its argument order. The intended rule depends on how StartAngle and EndAngle compare. An arc whose end is smaller than its start should come out clockwise, and Reverse should flip that. To express this I make the swap condition Reverse XOR (EndAngle < StartAngle), written as Reverse != (EndAngle < StartAngle). I keep the two existing constructor calls, so this helper stays the only place that decides the order. I also update the summary comment to state the rule.

Equal angles count as "end not smaller", so only Reverse decides them, which is the same as today. I have not checked whether the constructor normalises angles outside 0–360. I should also check the callers of this helper, since any that already ordered the angles themselves to get a given direction may now get the opposite sweep. A test should cover all four combinations of Reverse and angle order and confirm that the constructor receives the expected start and end.